The mesh-building and triangle-handling code is hard to follow because the helpers it leans on have meaningless names. The ring-orientation test, the 3D-to-2D projection and the per-corner triangle getters all read like noise. So do the related vector and workspace helpers used across the project. Anyone checking whether a contour becomes a hole, or which corner gets the raised border value, has to work out what each call does first. I want these helpers to have descriptive names at every call site, with comments to match. Behaviour must stay exactly the same.

In MeshBuilder, AddContour decides whether a ring is a hole by calling Geometry2.jrb and setting its local counterClockwise to false when that returns false. The comments already say a contour for which jrb is false becomes a hole, and the local variable is named counterClockwise. So jrb is the counterclockwise test, and its name should say so. The same goes for abvm, which turns a Vector33 into the Vector2 stored in contour lists and looked up in outerPoints. It is an XY projection. On Triangle2, wnw, wny and woa are the getters for corners 0, 1 and 2, and they pair with the setters wnx, wnz and wob.

The cause is only naming. The triangle loop sets each corner at value, reads it back, projects it, and raises it to outerValue if it sits on the outer ring. When reserved is set, it swaps corners 1 and 2. Every one of those steps is spelled with the opaque names, which hides the winding and border logic. I'll rename jrb to IsCounterClockwise, abvm to Xy, and the getters to GetVertex0, GetVertex1 and GetVertex2. I'll also update the comments that mention jrb. I could wrap the old names in new helpers, but that leaves two spellings for the same thing. A straight rename keeps one. I'll leave the setters as they are for now to keep the scope bounded, even though the mix of named getters and unnamed setters looks uneven.

This is meant to be a pure rename, so the logic doesn't move. The outer ring is still reversed when it isn't counterclockwise, and the inner ring is still reversed when it is. The call on list3 whose result is thrown away keeps its current form. The comment next to it says AddContour checks each ring again. What to do with that call is a separate question and not part of this work. The orientation checks and the reserved swap read the same values before and after, so these renames don't move any corner or change any winding.

The renames reach well beyond this class. CriticalAreaSupportTool, StrokeGrouper and SurfaceMesh use the same getters and projection. Alongside this I'm also renaming abux and abuw to Max and Min, abvj to Transform, qpq to Inverted, and abum to Length. On the workspace side, onu becomes NotifyEditorSupportChanged and opb becomes NextId, and in SerializationHelper yce becomes WriteDepth and ycd becomes ReadDepth. A comment in StrokeGrouper that names abum needs the new name too. Other files probably call these helpers as well, so I'll rely on the compiler to find every remaining use.

Tests should pin down that behaviour holds. For the ring-pair path, a test should check the z of each output corner: outerValue on outer-ring points and value everywhere else. With reserved set, corners 1 and 2 should come out swapped. A contour with a known orientation should still be treated as a hole or kept as an area, as before.